Every test class that reaches the program's database directly carries its own copy of the same setup and query helpers. Each one finds the file 公用函数 connects to, builds it from the schema if no test has made it yet, and defines private routines to run a statement or read one value. Those routines go by different names in different classes (查, 查询, 值), and they have already drifted apart: one variant accepts only a single @a value. I want one shared way to do this, used the same way in every test class, so that fixing or extending it happens in one place.

In DocumentJobsTests the constructor works out the database path from 公用函数.获取连接字符串(). It goes through StandIn.SqliteEngine.ConnectionValues and LocalPath, calls StandIn.DatabaseTemplate.CreateDatabase when the file is missing, and keeps the path in a ReadOnly field 库. The class also has private 查, 执行 and a 命令 builder. 命令 binds its values in order as @a, @b and onward. CategorySupplierTests, StocktakeInvoiceFeeTests and FormsTests repeat the constructor and write out the same command building inline. The query helper in CategorySupplierTests and StocktakeInvoiceFeeTests is 查询 rather than 查, and in CategorySupplierTests it takes exactly one string. ProductCentreTests calls its helper 值, and it appears to use that one name for both deletes and selects. So there is one behaviour, spread over five or more classes under several names.

The cause is plain copy-and-paste. Each class needed its own path field because its helpers opened the file through that field. Fixing a copy, for example giving CategorySupplierTests more than one parameter, means editing every class. If a test class is added later it will likely copy whichever variant it happens to be nearest.

My fix is a Friend module in the test project that owns all of this. 库() returns the path and creates the file first if it is missing. 执行 and 查询 both take a ParamArray of strings and share a private 命令 that does the @a, @b binding. Because it is a module, the test classes call these names without qualifying them. Each class's private copies and its 库 field go away, and the constructors call 库() only so that the file exists before a test touches a form. An alternative the current code half-suggests is a common base class that holds the path field. xUnit is fine with inherited constructors, but a base class ties unrelated test classes to one hierarchy for the sake of three helpers, which seems heavier than needed. I also choose to recompute the path on each call rather than cache it. The connection string might be set up lazily by 公用函数, so reading it every time avoids fixing a value too early, and the cost is small next to opening SQLite.

For names, I go with 查询 and 执行 because most classes already use them. DocumentJobsTests has to rename every 查 call to 查询, including the ones inside lambdas passed to 等到 and inside 新商品 and the 保存 helper. ProductCentreTests has to split its 值 calls. Statements like "delete from 产品" go to 执行 and selects go to 查询, since running a delete through ExecuteScalar would only hide the intent. A 查 or 值 left behind will fail to compile, so the compiler helps me catch them.

There are edge cases to watch. If a class still defines a private 执行 or 查询, it would shadow the module version quietly. I need to make sure every such copy is gone so there is only one implementation. CategorySupplierTests used to pass a single String, and now that binds as a one-element ParamArray, so it behaves the same. Calls with no values, such as the delete in ProductCentreTests, produce an empty array, and no parameters get added.

The existing tests are enough to check this. If the database assertions in every class still pass, with their counts, stock levels and ID lookups, the shared helpers open the same file and bind values the same way. I should also run one class by itself on a clean machine, so I know 库() still creates the database when the file is missing.